The private helper in NavigationTests brings a new user to the story starter screen: start the app against a stub server, register "Ana", then click through login and the video screen. New server-side tests, such as one for a known activity code, need that same journey. Make it usable from other test classes so they do not copy the steps.

Today AtStoryStarter is a private instance method of NavigationTests. It calls StartApp with the stub server's URL, registers "Ana" through the LoginView, clicks continueButton and then the VideoScreenView's actionButton, and returns the StoryStarterView. I want a new StoryStarterTests class in the Server test namespace to reach that screen the same way. That class derives from AppTest, not from NavigationTests. Copying the helper would let the two versions drift apart. Making NavigationTests a base class would tie unrelated suites together.

So I move the method as it is into the shared AppTest base class and make it protected. It sits next to Register, which it already depends on, and LogIn. NavigationTests keeps calling it by the same name through inheritance, and ActivityError and its callers should need no edits. The behaviour stays exactly the same. The existing navigation tests should still pass, and the new story-starter test uses the helper directly.